The badge setters for new logs and new entities take an integer parameter called `num`, which says nothing about what the value means. Their doc comments talk about a "count". The parameter should be named for what it is, so callers and readers see that it is the count of new items.

`SetNewLogsText` and `SetNewEntitiesText` hide their panel when the argument is zero. Otherwise they write the argument's `ToString()` into the text field and show the panel. The summary already calls the value a count and notes that negative counts are shown as text, but the parameter is a bare `num`. `ShopMenuButton.SetNewEntitiesText` has the same shape and the same vague name. I'll rename the parameter to `count` in both places so the pair stays consistent.

This is only a rename. The zero check, the negative-value path and the panel toggling all stay exactly as they are. Positional callers are unaffected. Any caller that uses the named-argument form `num:` would break, so I still need to search for those. A test would pin down three cases: zero hides the panel, a positive value shows the panel with its text, and a negative value is shown as text too.